When a report is fetched with parameters and a save name, the PDF written to the AppData folder does not reflect those parameters. The saved file should contain the same parameter values, such as the office name, as the returned report. Otherwise users get a saved document that differs from what they asked for.

In this method, once GetReport returns a ReportInfo with a non-null Report, the code exports it to a PDF in the ApplicationData folder whenever saveName is not null. Only after that does it copy each supplied parameter onto the report's Parameters, and only for names the report actually defines. So the export runs with default or empty parameter values, and the passed values end up only on the returned object. The cause is ordering, so the fix is to assign the parameters first and export afterward. That is simpler than exporting a second time. The name filter and the null checks on parameters and saveName stay as they are, so a null parameters argument still exports and a null saveName still skips the export.

A test should call GetHandleReport with a real report and a parameter like prmAgenceNm set to "Kantoor Gent", plus a unique save name. It should then check that the value appears in the generated page text and delete the PDF afterward. ExportToPdf probably builds the document, so the returned report's pages should then reflect the parameters. That still needs a look.